When the Prima Nota registration form opens under Mono, the user gets a message box warning about the year, even though a default year exists and should already be proposed. Under Mono the focus leaves the year field during load while that field is still empty, which sets off its validation. The form should open without this spurious warning. Both the Prima Nota form and its variant with due dates should behave this way. The test should confirm that opening Prima Nota shows no year warning instead of just dismissing it.

Today the Load of RegistrazioniPrimaNota, and of RegistrazioniPrimaNotaPiuScad, calls VideataIniziale(1) before it assigns AnnoX.Value from the row of "anni" whose predef is -1. VideataIniziale probably moves the focus. On Windows that focus change probably does not validate during Load, but under Mono it does, so AnnoX loses focus while it is still blank. Its check then raises a FrmMsgBox about the year. The existing test only closes any message box, and its comment accepts the warning as expected Mono behaviour, so the bug goes unnoticed.

The simplest fix is to move VideataIniziale(1) so it runs after AnnoX.Value and RIvaX.Value are set, in both forms. By the time focus moves, the field already holds the proposed year. I prefer this to suppressing validation on AnnoX or adding a loading flag, because it keeps the validation logic as it is and only corrects the order. I still need to check what VideataIniziale touches: if it resets AnnoX or RIvaX, calling it later would wipe the default. I'll keep RIvaX.Value = "" before it as well. If no "anni" row has predef -1, the field could still be empty and the warning would still appear. I won't cover that case here.

In the test, the FrmMsgBox handler will record the text of Label1 into D.Messaggi before closing the box. I'll clear D.Messaggi before opening the form and then assert that no recorded message starts with "Anno". The rest of the test, the two rows plus the save, stays the same.